The start screen's "other apps" button on the title screen gets its promotion from the promotion config, but nothing checks that it shows a localized title. The config's startscreen entry should be able to carry a title per language, such as English and German. The button should then show the title in the device's language, so a German device reads "Mehr Apps".

Today the test helper's promotion config gives the startscreen entry only a name, an icon and a per-language background. Nothing in the served config carries a localized title, so no test covers what the intro's other-apps button shows as its text. I want the fixture to look like a real promotion, with a title map keyed by language code next to the background map. Then a test can set the device to German, serve the promotion, boot, open the title screen and check the button label. It needs to probably reuse the existing language lookup that the background map already goes through, not a second path.

The new test sets EngineHost.Language to German and serves the "Tides" promotion. It boots and opens the title, then steps ten frames so the fetched config has time to reach the IntroUIController. Then it checks that otherAppsButtonTitle.text is "Mehr Apps". German is the useful case because a fallback to English would fail the check. Adding the title entry leaves the fixture's existing keys as they are, so the tests that already read it should keep passing. I should still confirm that no other test resets the language in a way this test depends on.